The basin model file that "Basin Model File" writes should state the same unit system the user picked with "Map to HMS Units". That choice is stored in the project's BasinHeader table (field PROJUNIT), not on the map. SI should come out as "Unit System: Metric" and English as "Unit System: English", so that HMS reads the basin's values in the right units.

"Map to HMS Units" records the user's choice from cboUnits in the PROJUNIT field of the BasinHeader table, using the HMSUnits domain. The basin export writes a "Unit System:" line. I still need to check where that line gets its value. If it reads the map, or uses a fixed default, the file ignores what the user picked. The fix is to have the export look up PROJUNIT in the project's BasinHeader row and map the domain value to HMS wording: SI becomes Metric, English stays English. I prefer reading the table over keeping a copy of the unit on the map, because BasinHeader is where the other tool already stores it, so there is one source of truth. I should decide what happens when BasinHeader is missing or has no row. Probably the export keeps its current default in that case; I need to confirm what that default is.

The test builds a BasinHeader table with a PROJUNIT string field bound to the HMSUnits domain and stores one empty row. It then runs "Map to HMS Units" for SI and for English, in that order. After each run it exports with the AddLatLongTests.Fill setup and checks that the basin text contains "     Unit System: Metric" or "English", followed by vbLf. Running both choices in sequence shows the export follows the stored value rather than a default that happens to match.